The test helper that spins up a second plant server of the same machine creates a file watcher for configuration reload. These watchers pile up across tests and can exhaust inotify limits or keep handles open. The extra test servers should start without watching configuration files.

OtherServer builds a fresh host through PlantServer.Create with a random port and Warning logging. It writes a change into that server's Plant, starts it, and publishes its URL in an environment variable. Each such host uses the default builder, which by default registers change-reload watchers on the appsettings files. Tests call this helper repeatedly, probably without always disposing the servers quickly. So every call adds file-system watchers. On Linux that can hit the per-user inotify instance limit and make later host creation fail.

The least intrusive fix is another command-line switch, hostBuilder:reloadConfigOnChange=false, passed alongside the existing --urls and logging arguments. The host builder honours it when it wires up the JSON configuration sources. Changing PlantServer.Create itself would also affect the real application, which may rely on reload. A test should create several OtherServer instances in a row and confirm they all start and serve.